Both the booze pickup and the tent spawn new squad members with their own copy of the same setup steps. Any fix to how a new person joins a squad has to be made twice and can drift. Both should add people the same way, through one shared path.

The booze controller loops up to PeopleToAdd while the squad is under PeopleCapPerSquad. For each person it calls InstantiateNewPerson, sets HPFracture to DefaultHPFracture, sets IsActive and IsNewPerson, calls SetPlayer, assigns MySquad, and puts the node at the front of People, because only the last person may hold a partial fracture. It calls UpdateHPSum once after the loop. The tent does the same for one person at its own position. I am moving this into a squad method that takes a position, creates the person as a child of the squad, adds it in front and updates the HP sum. The method belongs on the squad because it owns People, the ordering rule and the sum.

The booze loop will now call UpdateHPSum once per person. That should only cost a little, since the result after the loop is the same. The shared method does not set HPFracture or call SetPlayer. I still need to check that InstantiateNewPerson already gives a new person the squad's type, owner and a full fracture. If it does not, new people could appear with the wrong owner or HP. A test should add booze up to the cap and check the squad's count stops at the cap, every new person is at the front, each belongs to the right player, and the HP sum is correct.